The firm-side hunter pages accept any request carrying a `hunter_gs` cookie with a firm id, even one never issued by a sign-in. The firm login should require the same companion key cookie the hunter-person login already requires, so company pages admit only real sign-ins.

Today `Hunter_gs_Login` redirects to the login page only when the `hunter_gs` cookie is missing or empty. Whatever id it holds is taken at face value. The person-side check already pairs its cookie with a key produced by `Account.FormatCookie` and compared through `HunterKey`. The firm side never got that pairing, and the company login page writes only the id cookie. I want to reuse that existing mechanism rather than invent a second one. So the firm login page will also write `hunter_gs_key`, with the same lifetime as `hunter_gs` in both the remember-me and short-session branches. `Hunter_gs_Login` will also redirect when the key is absent or does not match `HunterKey("hunter_gs", id)`. I'll update the `FormatCookie` doc comment to name both checks.

The test should pin down that a browser holding only a `hunter_gs` cookie set to the firm's real id gets redirected to `/lietou_Company/login.aspx` from `accounts.aspx`. The existing normal sign-in assertions in the same test still need to pass, which shows real logins still get through with the new cookie.